Companies cannot set their fixed assets suspense account through the basic finance settings PATCH request. The service for it is not registered, and its logic does not fit the settings model. That model is the company row: its id is the company id, and the field is FixedAssetsSuspenseAccountId. I want the PATCH to work for this field. When a new account is chosen, it must have a zero balance and must be an automatic balance-sheet account, or the request is refused and nothing is written. Clearing the field, or saving other fields, should not trigger that validation.

The settings logic patches a CompanyBasicFinanceSettingsModel, runs the access check, validates, and then executes the patch. ValidateSuspenseAccount reads SuspenseAccountId and CompanyId and asks IsNew or IsPatched. The model I now work against has only Id (the CompID of the Comp row), SecondaryChartOfAccountsEnabled and FixedAssetsSuspenseAccountId, so this code cannot compile against it. The fix is to read FixedAssetsSuspenseAccountId for the account and Current.Id for the company in both CheckIfAccountBalanceIsZero and CheckIfAccountIsAutomaticBalanceSheetAccount.

I drop the IsNew branch rather than keep it. The object patcher only ever patches a stored company row, so a new record cannot occur, and keeping the branch would suggest otherwise. I gate validation on Changed for FixedAssetsSuspenseAccountId. The intent is that validation runs only when the suspense account value itself differs, so saving other fields never fails on an account that was valid when it was chosen. I should confirm that Changed compares against the stored value the way I expect. The early return for a null account stays, so clearing the account needs no validation.

The access check call loses its checkDemoOnly argument and passes only the id. I still need to look at the checker's signature to be sure that call resolves as intended. The using for the Account repositories namespace names a namespace that no part holds, so it goes.

A few other things have to change with this. The repository needs a balance query: the sum of the account's FinPosting amounts in the company, with null treated as zero. The module has to register the CompanyBasicFinanceSettings service. The service file's usings of namespaces that no part holds should be commented out. Tests should run the PATCH through the module host. With a zero balance and an automatic asset account, the request should return 40 and issue exactly one UPDATE, which names FixedAssetsSuspenseAccountId and carries 40. With a balance of 125, the request should throw SuspenseAccountMustBeEmpty and issue no UPDATE at all.